The menu tests start a run by calling the main menu's single-tap handler directly on the camera's MainMenu component. That skips the touch input a player actually gives. They should start the run with a real screen touch, so the tests cover the input path players use.

Today StartIntroRun and the levels-started test call Camera.main.GetComponent<MainMenu>().HandleSingleTap(). That jumps straight into the menu's handler. It bypasses whatever reads touches and turns them into a tap, so a break in that layer would go unnoticed. The other test classes are moving the same way: the run tests' Tap now goes through TouchScreen(0), and the cloud tests replace their own HandleSingleTap call with it. So I use the shared TouchScreen(0) helper here too, rather than faking touches by hand or keeping the direct call.

Both places then call RunUntilScene("Level", 2000), which should still hold if the touch reaches the menu. A single touch must not be read as part of a double-tap. Probably the first tap after StartGame is safe, but that still needs a check. The tests should still reach the Level scene, and the second one should still see LevelsStarted go from 6 to 7.